The mini-game manager classes use misspelled public and private names. The singleton accessor is spelled `Instacne`, and the button handlers are named `__Clik...` instead of `__Click...`. This shows up in GiraffeGameManager and in the lion and elephant games, and code elsewhere, such as RoomControl, calls the misspelled accessor. The typos make the code harder to search and read, and they invite new mistakes when someone types the obvious spelling. Please correct the spellings throughout the game scripts so everything still compiles and behaves exactly as before. Callers should reach the manager through `Instance`.

Right now GiraffeGameManager exposes its singleton through a static property named `Instacne`. Its click handlers for the back, restart and target-choice buttons are called `__ClikBtn_Back`, `__ClikBtn_ReStart` and `__ClikChoiceTarget`. Start-up wires these handlers to buttons through `EventTriggerListener.Get(...).onClick`, and the class also reads `Instacne.ps` itself when it repositions the particle system. None of this is broken at runtime. The problem is only the spelling, and it matters because the accessor is public and shared across scripts.

The plan is a straight rename: `Instacne` to `Instance`, and every `__Clik` prefix to `__Click`. I considered keeping `Instacne` as an obsolete alias that forwards to `Instance`. That would leave the wrong name live in the API, and all callers are inside this project where I can fix them directly, so a clean rename is better. The handlers are private and are bound in code rather than by name through the inspector, so renaming them can't break any scene wiring. Still, I should check the scenes for any SendMessage or UnityEvent string references to these method names before I rely on that.

The public rename affects other files. RoomControl makes many calls to `GiraffeGameManager.Instacne` in its background loop and collision logic. LionGamManager and ElephantGame have the same misspellings: `LionGamManager.Instacne`, plus handlers such as `__ClikBtnLeftDown` and `__ClikstartPlayBtn`. ElephantGame calls `__ClikstartPlayBtn` directly in more than one place, not just through listener binding, so every call site has to change too. Anything that still references `LionGamManager.Instacne` needs a project-wide search as well. I'll keep the class name `LionGamManager` and the `Instroduce`/`dowmTime` spellings as they are, since they fall outside this rename. The private `_Instance` and `_instance` backing fields already have correct spelling and don't conflict with the new property name.

The compiler is the main test here: a clean build shows that no reference to the old names is left. Beyond that, a quick play-through of each mini-game should confirm behaviour is unchanged. In the giraffe game, the back, restart and 50/100/other target buttons should still respond. In the lion and elephant games, the left/right hold buttons, restart and back should still work, and the elephant's start countdown should still run.